When a Place-First request is sent with the option to start the Connect sync service if it isn't running (the default, true), the service is never launched. Requests only trigger a launch when that option is false, which is backwards. Callers relying on the default get no auto-start.

Today the guard before sending to the pipe is IsInTestMode || startCssIfNotRunning || LaunchConnectSyncService(). Because of short-circuit evaluation, a true startCssIfNotRunning skips the launch entirely and goes straight to sending. The launch runs only when the flag is false, the opposite of what the parameter name promises. The comment above the guard documents this inverted behaviour, so it has to be corrected too. Negating the flag in place is the smallest fix. It keeps test mode bypassing everything and keeps a failed launch blocking the send, since the call's return value still gates the branch. Renaming or flipping the parameter's default would ripple to callers.

For tests, I'd pin three cases. With test mode off and the flag true, LaunchConnectSyncService is called, and the request is sent only if it returns true. With the flag false, no launch is attempted and the request goes to the pipe. In test mode, no launch happens regardless of the flag.